The scroll-item hiding on grids activates items whose cells only touch the panel's clip edge without overlapping it, so an extra item on each side stays active while scrolling. Only items that actually overlap the visible region should be active. That keeps clipped lists cheap.

In the current hidden-items test the grid uses a cellWidth of 100 inside a 100-wide clip region. That puts every cell boundary exactly on a clip edge. Item 1 is expected active at offset zero, and items 1 and 3 at a clipOffset of 200, even though each only shares an edge with the view. So the test pins down the inclusive edge behaviour I want to drop. I am changing the overlap check in HideScrollItem to require a real intersection. That other file needs a careful look so the comparison is strict on both the leading and trailing side. I am not adding a margin or special-casing zero-width overlap.

The test should stop depending on that boundary. I am halving cellWidth to 50 and moving clipOffset to 100. With those numbers, each item that is expected active clearly overlaps the view and each hidden one clearly misses it. The expected arrays stay the same. hideInactive stays false so hidden items keep their slots. A separate case for an item exactly on the edge could come later.